A match on a map is only local right now. When the local player's health reaches zero, the other side gets a point on this machine alone. Nobody is credited with the kill, there is no kill feed, and other clients never see the score. The round's start, clock and end are each worked out on every machine separately. Other players are not tracked, friends' matches have no proper start, the arms race never moves through its weapons, and a finished match gives no profile points and offers no way to pick the next map. Matches should be shared and complete across all players.

Today Update polls the local pController for zero hp. When it finds it, it disables the player, gives the opposing side a round point, shows a notification and opens the respawn menu. That point exists only on this client. OnTeamSelected sets the round to Running the moment any player picks a team, stamping PhotonNetwork.time as the start. UpdateRound then runs on every machine and decides the end by itself, showing the winner through playMenu. StartMatchFriends only answers whether the master has at least two players and starts nothing. No remote player is ever added to playerInfo, so the leaderboard and side counts only know the local player.

The root cause is that nothing is authoritative or shared. I'm making the master own the match state. It pushes matchInfo as room properties, and every client reads it back in OnPhotonCustomRoomPropertiesChanged. MatchInfo gets a GetInfoHashed/SetInfo pair for that. The master shares when the round starts, on each kill, each time the whole-second value of leftTime changes, and when the round finishes. Sharing every frame would flood the room, and shared per-second state stays consistent. Each client still derives leftTime from timeRoundStarted, so the countdown stays smooth between updates.

For kills, polling local hp can't credit a killer. Instead the victim's owner tells every client, probably through the channel the test drives as GCChannel.RecieveKill, and each client handles OnPlayerKilled. That handler updates killer and victim stats: 1 point, or 4 for a headshot. It adds the kill line to the match log. It shows the headshot panel to the killer and the who-killed-you panel plus the respawn menu to the victim. Only the master increments the side score, so clients can't double count. Players are tracked through Photon callbacks. Whoever is already in the room is added on join, newcomers are added as they connect, and disconnects mark the player offline rather than removing them, so their stats stay. Sides and map votes travel as the player properties "S" and "V", and the local name goes into PhotonNetwork.playerName so others see it.

The arms race gets its own spawn and kill path. SetARMWeapon asks ControllerPlayerMatchInfo for the weapon the kill count has reached. On spawn it simply equips that weapon. On a kill where progress resets to zero it shows the old and new weapon. With the last weapon it reports progress toward the win. For ARM, the master considers the round won once any player's kills go past the chain, where GetWeaponByKills returns null. It then sorts by kills and stores up to three winners under WINLIST. Friends' matches show the wait panel instead of starting. StartMatchFriends now actually starts the round, and requires playerInfo.Count to reach playerCount instead of a fixed 2.

Ending needs care so it fires once. EndMatch runs from the properties callback only while voteEndTime is zero, and EndMatch sets it. It shows either the podium or the side message. It adds the player's points to the profile and picks the highest rank those points reach, never lowering it. If the rank went up, the rank panel opens and, when hidden, chains the weapon-unlock panels for anything newly opened. It then opens the vote with every map in maps. UpdateVote counts down voteTime and picks the winning map. About three seconds later it disconnects and loads that map. Votes are recounted from all players' "V" properties whenever one changes.

A test should pin down several things. A headshot kill appears in the feed, the killer sees +3 and has 4 leaderboard points, and the room's PCT reads 1. The victim sees the killer's name and weapon and respawns after the lock time. Reaching roundPoints ends the match, adds points to the profile, and raises the rank with its weapon unlocks.